The spin animation in IDCreateManager carries explicit float casts in its angle arithmetic that make the code noisy. I'd like that arithmetic tidied up. The per-frame rotation angles must stay exactly as they are, including fractional degrees, so the spin stays smooth.

The coroutine in IDCreateManager steps i from 0 up to, but not including, ANIMAXFRAME. It sets TempV.z to i * SPINDEGREE / ANIMAXFRAME, writes it to SpinTransForm.localEulerAngles, and waits a fixed update. A second loop runs the same steps back down from SPINDEGREE. Today the casts force float division. That only matters if both constants are integers. If SPINDEGREE is a float, then i * SPINDEGREE is already a float and the division stays fractional without any casts.

The risk is that I drop the casts while SPINDEGREE is still an int. Integer division would then truncate every step, and the spin would stutter or snap. So before simplifying I need to check how SPINDEGREE is declared, and probably make it a float constant. I also need to check any other code that uses these constants so its behaviour stays the same. A test should check that the angle at each frame matches the current values, fractional parts included. The forward loop should end one step short of SPINDEGREE, and the return loop should end one step above zero.